The EÜR history lookup still filters invoice events on a single `Allocated` action. The invoice action vocabulary now distinguishes payments, discounts and credit offsets. Journal entries settled by any of these must still be traced correctly to their related invoices and allocations.

Right now the history code computes a cutoff, takes the active invoice events up to it, and collects the invoices whose allocations point at the given journal. It then gathers the ids of every allocation event on those invoices. Both filters compare `x.Action` to `InvoiceAction.Allocated`. Elsewhere the enum is being reworked into `Registered`, `Void`, `Payment`, `Discount`, `CreditOffset` and `Undo`, so an equality test against one allocation value no longer matches the settlement events. A journal booked as a discount or credit offset would find no related invoices.

I considered listing the three actions inline in both predicates. Instead I want a single predicate, `InvoiceRules.IsAllocation`, so this file and any other caller share one definition. It must probably exclude `Registered`, `Void` and `Undo`, because undos are handled separately through `firstLaterUndo`. A test should cover a payment and a discount on the same invoice from one journal, confirm that both event ids land in `ids`, and confirm that a registration event never does.